In the dye palette generator, the local names no longer match what the values do. The one called `lit` is the saturation and `litQ` is the value. For the accent colour, `accentV` goes into the saturation slot and `accentS` into the value slot, and the Monochrome override changes the one named "S". Anyone adjusting the accent or the Monochrome rule will likely edit the wrong channel. I want each name to state the HSV channel it feeds, with every generated palette staying exactly the same.

The present code draws a saturation from the sat range and a value from the value range, calls them `lit` and `litQ`, and passes them to `Color.HSVToRGB` in the right order. So the primary colour is correct, but "lit" suggests lightness. `textLight` is `litQ < 0.5f`, so it is really a value test. The secondary colour uses 0.9 times that saturation and moves the value 0.14 up or down.

The accent is the riskier case. `accentV` is drawn from 0.7 to 1 and `accentS` from 0.78 to 1, and they are passed as (hue, accentV, accentS). That makes `accentV` the saturation and `accentS` the value. So the Monochrome, light-look override that sets `accentS` to between 0.25 and 0.45 actually darkens the accent. It does not desaturate it.

I am renaming to `sat`/`val` and `accentSat`/`accentVal`, following how each variable is actually used. I am not swapping arguments to match the old names. Swapping would change every palette: the accent's saturation and value ranges would trade places, and the Monochrome rule would start desaturating. A cleanup should not do that.

The order of the `Lerp(..., rng)` calls must stay the same, because palettes are probably seeded and any reordering would shift every later draw. `bright` and `baseCol` are untouched. This is part of a wider pass of clearer local names in the game code, such as `trr`, `none`, `it2` and `pad` elsewhere, and all of those are plain renames too.

A test should fix several seeds and harmonies, including Monochrome with both dark and light looks. It should check that primary, secondary, accent, bright and base colours are identical before and after the rename. It should also check that the Monochrome light-look accent has a value between 0.25 and 0.45 and a saturation of at least 0.7.